The tutorial walkthrough test no longer matches the tutorial. After the bastion is captured, the tutorial now asks the player to build turrets on the new slots before it talks about upgrades. The hero also starts with no power, so the player must choose one in the talent tree. The test skips both steps. It never checks that the flashing highlight frame sits on the control the text points to. It also finds the outpost and bastion zones by position in an unordered object list, so it could pick the wrong zone. The test should follow the real lesson order and check each of these steps.

Today the tutorial test finds zones with `Zone(int i)`. That takes the i-th `BuildingsSystem` returned by `Object.FindObjectsOfType`. Index 0 is taken as the outpost and index 1 as the bastion. Nothing guarantees the order of that call, so the test only works if the scene happens to return them in that order. The turret-building loop, which walks each building's `m_pTuretPosition` slots and places a machine gun from `GUI/BoutiqueMitrailleuse`, is written inline for the first zone only. After the right-click capture of the bastion, the test waits straight for "Il est possible d’augmenter" and only then checks `captured`. That matches a tutorial with no building step between capture and upgrades.

The tutorial has changed. After capture it now says "Construisez des tourelles sur les nouveaux" and waits until the player fills the bastion's slots. The hero has no power at the start. After the talent button is opened, a "Choisissez un pouvoir" step waits for a pick before "Clic gauche sur le pouvoir". The old test would hang or fail at both points. So I look zones up by their scene names, "Zone avant-poste" and "Zone bastion", instead of by index. I also move the slot-filling loop into a small helper that takes a zone, so the same code builds on both. Other ways, like sorting by position or counting on build order, would still tie the test to scene layout rather than to what the tutorial is about.

For the capture, I wait for the new prompt and then assert `bastion.captured`. The prompt should only show once the capture is done, which makes that the natural moment to check. Then I fill the bastion and wait for the upgrade text. For the power step, I assert that no slot in `Hero.skills.slots` holds a skill once "Choisissez un pouvoir" appears. Then I click the Charge level 1 node in the talent tree and keep the existing check that a skill is now present. The tree probably animates in, so I wait some frames before clicking. Clicking too early could miss the node.

The highlight frame is part of what the tutorial teaches. On "Ouvrez le Menu Tourelles" I take the drawn `GUI/highlight` rect and check that it contains the centre of the `GUI/GUITurretsShop` draw. For the talents step, the button may be drawn as `GUI/talentsNouveau` or `GUI/talentsGris`, so I accept either. I read the frame right after "Suite", before the clicks, and then check that it covers the talent button. If the frame were drawn somewhere else, the lesson would point at the wrong control, and this test catches that.

Other things have to line up for this to pass. The tutorial script, the zone objects' names in the scene, and the Charge_lvl1 model path under ScriptEngine/SkillModels must all match what the test uses, and I still need to look at each. The test should pin the step order, the highlight placement on both controls, the bastion being captured before building, and the hero having no skill until one is chosen.